The logic that walks up from the test's output folder until it finds the repository root (the folder holding Tools.slnx) lives only inside the CourseBuilderTests constructor. New ProTracer tests also need to read fixtures from the repository. They should find them the same way, without a second copy of that loop.

Today CourseBuilderTests starts at AppDomain.CurrentDomain.BaseDirectory. It strips a trailing slash and climbs with GetDirectoryName until Tools.slnx sits in the folder, then combines "stubs" and "data" to copy the fixture data. The ProTracer tests need the same lookup to reach 002_ProTracer/tests/ServerData. Pasting the loop again would leave two copies to keep in step. So I am moving it into the shared Ui test module, next to ClickLink and the other helpers, as a RepoPath function that takes a ParamArray of path parts. It joins the repo root and those parts with a single Path.Combine call, so callers read simply, as in RepoPath("stubs", "data").

I keep the behaviour exactly as it is. That includes the "/" trim and the lack of any stop at the filesystem root. If Tools.slnx is missing, this probably loops or fails once GetDirectoryName returns Nothing, just as it does today. The module has no file imports, so I fully qualify IO.File and IO.Path. CourseBuilderTests switches over to the helper, and its copied data should stay the same, so its existing tests should still pass unchanged.